The antenna data window cannot be built against the Cartesian plot class as it stands. Its S-parameter plot asks for a complex S-parameter mode that the plot class does not offer, and some callers probably draw axes without cursor, digit or range details. The antenna window's plots should build and draw like the main window's plot.

Right now CartesianPlot gives callers no named value for what a plot shows. AntennaData's paint handler passes PlotClass.Colours.COMPLEXSPARAMETER to PlotThePoints, and that does not resolve. PlotThePoints treats this argument as a digit count for the axes. So I will put a small Colours enum inside CartesianPlot with COMPLEXSPARAMETER set to 3, the same value the main window's plot uses. The caller then changes to CartesianPlot.Colours.COMPLEXSPARAMETER. An enum nested in the class keeps the name tied to the plot, which is better than a loose constant somewhere else.

PlotAxis currently requires every argument. Some callers probably only have the paint args and a frequency unit, so I will make cursor, mouseX, noOfDigits, maxMin and verticalLabel optional. Their defaults are False, 0, 0, Nothing and an empty string. VB accepts Optional ByRef for cursor. For the MaxMinMagAng structure, Nothing gives all-zero limits. I still need to check how PlotAxis behaves with zero digits and zero limits, because a zero range could divide by zero.

In the same pass, AntennaData's mouse handler has to call FrequencyFromMouse instead of indexing the plot, and its calls to CalculateFarfields need Frmmain.antenna. The test should check that the antenna window builds, and that its S-parameter plot draws with the same axis digits as the main window's plot.